When a JWW drawing is imported, every straight segment arrives as its own line, even when the segments plainly form one outline, such as a rectangle or a path drawn piece by piece. Editing these imports is tedious: moving, offsetting or filling a shape means picking many loose lines. With the polyline option on, segments on the same layer and pen that meet end to end should arrive as a single polyline, closed when it loops back to its start. A segment that touches no other should stay a plain line. Optionally, points the outline runs straight through should be dropped.

Today the import loop hands every entity in jss.Entities to CreateEntity one at a time. A JWW line therefore becomes a Line with no knowledge of its neighbours, and any outline drawn as segments stays in pieces. Joining has to look at all lines together, so it cannot happen inside the per-entity CreateEntity path. When usePolyline is set, I collect the JWWLine instances into a list during the loop and build polylines afterwards. Every other entity goes through CreateEntity as before. I filter with IsNotImportLayer while collecting, because collected lines no longer pass through the path that probably applies that check. As a side effect, polylines are created after the other entities, before Grouping runs.

To find neighbours, I index every endpoint in a dictionary keyed by GLayerID, LayerID, PenColor, PenStyle and PenWidth, plus the coordinates formatted to six decimals with the invariant culture. This keeps segments of different layers or pens from merging and makes lookup a hash hit rather than an IsNear scan over all pairs. The cost is that two points either side of a rounding boundary at the sixth decimal will not join. I accept that, and the doc comment says "to 1e-6" so nobody expects more.

The chain walk starts from each unused line. It extends forward from the last point, then backward from the first, each time taking the first unused line at that key. It picks the far end with IsNear against the tip, so segments drawn in either direction work. At a branch point with more than two ends, the choice is greedy and the rest starts new chains. That gives a valid result, though not a minimal one. If a chain ends with only its two original points, the line goes through CreateEntity unchanged. If the first and last points coincide, I drop the duplicate and set Closed. In that case the forward pass consumes the whole loop and the backward pass finds nothing left.

With simplifyPolyline, I walk the interior points from the back so that removal does not shift the indexes still to be visited. A point goes when its distance from the line through its neighbours is below 1e-6 and Point.Valvavan of the two step vectors is positive. The name is unclear, but I use it here as the test that the path keeps going forward rather than doubling back on itself, so a spike is not flattened. The first and last points are never removed, even in a closed chain, so a collinear start point on a loop would survive. I also add to simplifyPolylineCount and the before and after point counters, probably for a summary report. Each point goes through Place(p, null) so the block, scale, rotation and origin transform match what lines get. SetCommon takes the layer and pen from the line the chain walk started from.

I should check where usePolyline and simplifyPolyline get their values, and confirm that the external-run path without the settings dialog has them on. The test depends on that.

The test should draw a square as five segments, with an extra vertex at the middle of the bottom edge, in alternating directions, plus one separate segment. It should assert exactly one Polyline, closed, with 4 points because the midpoint is dropped and the closing duplicate removed, and exactly one Line starting at x = 200.